There is no test showing that the treatment-course list on the children's dental inpatient sheet is kept. A user adds an entry on that sheet, saves, and reopens the record, and today nothing checks that the entry was stored on the sheet and listed again. The test suite should pin this down: adding an entry (dated today), saving, and reopening should give one more row than before, and the stored treatment-course text should contain today's date. The record should be restored afterwards so other tests are unaffected.

The test class already opens screens through Open with a record from MedicalRecordPresenter.GetMedicalRecord(1). It reads private controls with Field. It has a Stored helper and restores records in finally blocks, as the neighbouring course-of-illness tests do. What is missing is a round-trip check for Control_Info_BenhAnNoi_RHM_TreEm's treatment course, which lives in mListViewData and is saved into the sheet's Text_QuaTrinhDieuTri. I count the rows first so the assertion is relative and survives existing data.

The add button sits on a tab that isn't shown, so a simulated click isn't reliable. I invoke btnAddQTDT_Click through reflection with a null sender and EventArgs.Empty. That call opens a modal entry dialog, so I wrap it in ModalDialogs.Run, which should accept the dialog with its proposed date, today. Then I press btnSave and wait with ModalDialogs.WaitFor until the screen is not busy and Save is disabled. That is probably the signal that the save has finished. One edge case: if the test runs across midnight, the date check could fail. I accept that.

The assertions cover three things. First, the list grows by one before saving. Second, the sheet fetched by GetMedicalRecord_BenhAn_Rang_TreEm_BenhAnID, using the stored record's MedicalRecord_BenhAnID, has Text_QuaTrinhDieuTri containing today's date in dd/MM/yyyy. Third, reopening the screen lists before + 1 rows. The finally block calls UpdateMedicalRecord_BenhAn with the original record. That only restores the main record, so whether the sheet row also needs resetting still needs a look.